Three problems show up in the odds lists. On the last page of a paged list (for example early odds), a "next page" link is still offered even though no later page exists. In parlay, a league filter picked for one sport stays applied after switching to another sport, so the new sport's list comes back filtered by leagues that do not belong to it. On a fresh install with no saved sort choice, early odds should come in kick-off order and the sort menu should say "时间排序". All three should behave as the user expects, and tests should cover them.

The HasNextPage getter only looks at paging when TotalPages is above 1. It treats a PageNo of -1 as 0 and then compares it with `< OddsModel.TotalPages`. Page indices run from 0, so the last page is TotalPages - 1. That page still passes the check, which means the last page shows a next link. Comparing against TotalPages - 1 fixes it. The single-page case keeps returning false because of the outer TotalPages > 1 guard. The PageNo -1 mapping stays as it is. In the paging test I will assert that HasNextPage is false once `early.LoadNextPage()` has brought in the remaining `all.Count - size` rows. The existing HasPreviousPage assertion stays.

For parlay, the sport menu handler marks the new item as selected and runs LoadOddsCommand. It never touches `_OddsModel.CompetitionIds`, so a league selection made through HandleSelectCompletition carries over to the next sport. That is wrong, because competition ids are specific to a sport. I will set CompetitionIds to null just before loading, and guard on `_OddsModel` being non-null since the model may not exist yet on first use. I could clear the filter later, inside the load path, but that would also drop the filter on refreshes and page loads within the same sport. Clearing it at the point where the sport changes limits the reset to that one case. The parlay test will first choose the first football competition and wait for the reload. Then it switches to basketball and checks that the rows are the full unfiltered basketball page, which the existing assertions after the switch probably already cover.

For the sort order, the test currently stores OddsByCompetition up front, so it never exercises the no-choice case. I will store 0 instead. Then I will assert that the first load matches the kick-off ordering (`byTime`) and that the "排序规则" item reads "时间排序". After that, SelectByCompetitionCommand should give the competition ordering and "赛事排序", and SelectByTimeCommand should bring back the time ordering. The code that decides the default sort sits elsewhere and still needs a look. I need to confirm that a stored 0 really maps to time ordering for both the request sent to the server and the menu description, so the two cannot disagree.

The test restores the saved sort preference in its finally block, so the 0 it writes does not leak into other tests.